Some methods in the services code are written as expression-bodied members whose single expression is a large switch or array initializer. That style clashes with the block-bodied methods used elsewhere and is harder to read and extend. Convert them to ordinary block bodies with an explicit return, keeping behaviour unchanged.

Right now `Value(JsonElement)` is declared with `=>` straight onto a switch expression. It maps True and False to a bool, Number to a decimal, String to a string, and anything else to the raw element. The same pattern shows up elsewhere, for example `CardRules<T>` returns an array initializer of two business rules directly from an arrow. These multi-line arrow bodies are awkward. You cannot add a local or a statement without restructuring the method, and they break from the block-bodied style around them. Other files probably have the same pattern, so I will convert those too.

This is purely structural. I wrap the existing switch in braces with a `return`. I do not turn it into an if-chain, because the switch expression is already clear. The arms and their order stay the same, including the `_ => value` fallback and the caller's handling of null settings. A test should confirm that `FeatureSettingsDict` still gets a bool, a decimal and a string for each matching JSON kind, and a `JsonElement` for objects or arrays.